The feature classes still refer to the log target by its old member name, CONSOLE_AND_FILE. That logging enum now names the console-plus-file target ConsoleFile, so these call sites need to follow it. The goal is for the DTM5700FFBL features to build again and to log parse failures exactly as they did before.

In IsProcessVarsSimulateEnabled, when a PROC_VAR_SIMULATION response value fails to parse (_parse is false), the code calls _Log.Error with LogType.CONSOLE_AND_FILE. This happens in three places: the initialization path, the change-handler path and the final read path. The LogType member is renamed to ConsoleFile, probably to follow C# PascalCase naming, so every reference to the old name stops compiling. The fix is to switch each reference to the new name. I am not keeping an alias for the old name, because the sibling features (IsSimulationLockEnabled, IsSensorFailed, ChannelBFeature, ChannelCFeature, IsCMMatrixLocked, IsPhysicalWriteLockEnabled) make the same switch.

The message strings and the control flow stay as they are. I also leave the known caveats alone: initialization is signalled before the subscription is made, and repeated Read calls stack handlers. Other files probably still use the old name, so I need to search the whole solution for CONSOLE_AND_FILE. A test should check that a value that cannot be parsed still produces the error in both the console and file outputs.